When a shape expression is converted to an image, the picture comes out wrong. Symbols that lie left of or above earlier ones make the computed bounds lose the far right or bottom edge, so parts of the shape get cut off. The scale factor also seems to be picked the wrong way round. The whole shape should fit the output.

In the bounds loop, each symbol is a square of half-size `size` around (x, y). The code moves `rectangle.X` first and then sets `Width` to the larger of `x + size - rectangle.X` and the old `Width`, and likewise moves `Y` before setting `Height`. Once X has moved left, the old width measured from the new X no longer reaches the old right edge. So a symbol that extends the box to the left or top shrinks the covered area on the opposite side. I'll save `rectangle.Right` and `Bottom` before X and Y move. Then I'll take the width as ceil(max(x + size, right)) minus the new X, and the height the same way with `bottom`. The far edges can only grow, even when the origin moves.

The scale step picks `Math.Min(scaleX, scaleY)`. This only fits if the factors multiply. If they are bounds-to-target ratios, the larger one has to be used, which is probably the case here, so I'll switch to `Math.Max`. I need to check how `scale` is applied below. A test should use symbols in decreasing x and y order and check that the final rectangle covers every square.